The pledge-algo close-position code decides which sell orders count toward the algo and manual quantities and amounts by comparing order status to a bare literal, 0. The same kind of magic status numbers (0, 1, 2, 5, 202, 205) and reject-text prefixes ("1001", "2001") are scattered across other trading views and adapters. Readers have to guess what each number means, and a mistyped number would go unnoticed. These checks should name the order status they mean, such as "new", so the intent is plain. Which orders are counted, and how, must not change.

Today the two summary routines in this file both pull sub-orders from CATSOrderUpdateExAdapter.Singleton.SubOrders(null). They keep orders for the given acctType, acct and symbol that are not buy-side, and only those with FilledQty > 0 or Status == 0. Each routine then splits the list into algo and manual items by CorrType. It adds the full OrderQty when Status == 0 and otherwise the FilledQty, in shares in the first routine and as (int)(qty * lastPrice * multi) per term in the second. The comment above explains that 0 means an unfilled new order, but the code itself only says "0".

The need is readability and consistency, not behaviour. The literal 0 appears in both routines' filters and again in each of the four per-item branches, so the same meaning is spelled six times in this file alone. I want every one of these comparisons to go through the named order status, here Const.OrderStatus.New, cast to int because Status is an integer. The project already reaches for an OrderStatus enum, and the other callers I am touching use it as well. Sharing one source for status codes keeps the pledge views, client trade views, OTC views and the cancel-reject handling in the adapter aligned. I could add a local constant in this class, but that would just scatter the names instead of the numbers.

The point to get exactly right is that the enum value for New is 0. If it is not, the filter and the qty/amount split would silently change. I will check the enum's definition before relying on it. In the same way, PartialFilled must be 1, Filled 2, Reject 5, CancelReject 202 and ReplaceReject 205 for the other call sites. The reject-text checks elsewhere move to named prefixes on CATSBizBase, and those must hold "1001" and "2001". I am not touching the int truncation of each amount term, the buy-side exclusion, or the algo/manual split. Those keep their current behaviour.

Beyond this file, any other remaining bare comparisons against Status or m_nStatus should probably get the same treatment so the codebase doesn't end up half-converted. I'll search for `Status == ` and `m_nStatus` with numeric operands. The comments that mention "status 0" can stay as they are, since they describe the same values.

A test should pin down that nothing moved. Given a mix of sell orders with a new unfilled status, partly filled ones, a filled one and a buy, plus both algo and manual CorrType values, the algo and manual quantity totals and the int-truncated amount totals must come out the same as they did with the literal comparisons. A sanity assertion that (int)Const.OrderStatus.New equals 0 would catch an enum reordering early.